When a saved slot that was saved during the tutorial is loaded from the main menu, it goes to act selection instead of resuming at its saved location, the way a new game with the tutorial starts. Also, deleting the slot that is currently loaded leaves it as the current slot, so the game still holds a deleted save.

Right now the load handler calls XQContext.LoadSavedSlot and then always goes to "ActSelectionScene". A new game that accepts the tutorial goes straight to its location, so a tutorial save should resume the same way. After LoadSavedSlot, XQContext.IsTutorial should reflect the loaded slot, so I can branch on it. Tutorial saves call NavigateToGameScene and all other saves still go to act selection. I could have made the tutorial check inside act selection instead, but deciding in the menu keeps the change in one place.

In the delete handler, DeleteGameSlot only removes the saved data. If the deleted slot is the one loaded into XQContext.Slot, the context still points at it. I clear Slot only when its SlotId matches, so deleting some other slot leaves the loaded one alone.

Tests should check that deleting the loaded slot ("Bo") leaves XQContext.Slot null. They should also check that loading the tutorial slot at "A0BASE" logs that location.